Effects on the game UI, such as pooled hit effects, fever text and the resume countdown, only set a visibility flag and a stored position. Nothing is ever really shown or moved in the scene. These effects should exist as actual scene objects that appear, hide and move.

Right now EffectObject is just a bool Visible and a Vector2 Position. In CoreGameUIMng, the spawn path sets obj.Visible = true before adding the wrapper to m_effects. ReturnEffectObject sets Visible = false and then puts the wrapper back in the pending pool or another pool, depending on ReturnTo. Nothing in the engine reads those fields, so a pooled effect never really appears. I'm changing EffectObject so it holds a GameObject created as "effect". The art is still an empty placeholder. Here I toggle gameObject.SetActive in the same two places. I'm not keeping a Visible property that wraps SetActive. Callers work with the real object directly, and that is also how positioning goes through transform.

Every other user has to switch at the same time: FeverTimeMng, all the pause and relive panels, and CoreGame's empty-click effect. CoreGame's position now becomes transform.position with z set to 0. One edge case is that each EffectObject now allocates a scene object when it is constructed. Pool reuse is therefore what keeps the count bounded, and I need to check where pooled effects are created. A test should show that a spawned effect's object is active. It should also show that after ReturnEffectObject the object is inactive and back in the pool it came from.